The animation and UI enums were renamed to one upper-case naming scheme, and the slot streak state no longer builds against them. It still uses the old end-behaviour value for the three reel bounces and passes the glow fade duration by position to the alpha-action helper. The state should compile against the current animation API and behave as before. When the crank is pulled, each reel bounces to a random resting offset and stays there, only the left reel reports completion, and each newly lit symbol's glow fades over COUNTUP_DURATION.

When the spin is triggered, the crank handler is unhooked. Then each of the three reel containers gets a bouncing offset action from its current offset to a target whose Y is a random value between MIN_REEL_OFFSET and MAX_REEL_OFFSET. The left reel passes OnReelsUp, so its bounce alone drives the rest of the reel sequence. All three use TAction.EndBehaviour.NONE. Later, when a symbol lights up, _LightingAction is set to an alpha action from 1f to 0f with COUNTUP_DURATION as the fourth positional argument. LIGHTING_SYMBOL then waits on that action.

The neighbouring files move to the renamed enums: Linear becomes LINEAR, Lit becomes ON, State0 becomes OFF, Stop becomes STOP, LOOP_BACK_TO_START becomes LOOP. The end behaviours Reset, DEFAULT and Stop there all become STOP. So NONE is probably no longer a member either, and STOP is the value a one-shot action should use now. The crank's bounce also moves to STOP and keeps relying on its completion callback, which suggests STOP leaves the target at its end offset and still fires the callback. I still need to check that in TAction's implementation before relying on it for the reels, because the whole sequence hangs on OnReelsUp firing exactly once.

For the alpha call, the other files name the argument durationInSecs whenever only four arguments are given, but keep calls that also pass an AnimType positional. That points to an AddAlphaAction overload where a bare float in fourth position now binds to something other than the duration, or makes the call ambiguous. Naming durationInSecs keeps COUNTUP_DURATION as the fade length rather than a different parameter. I prefer that to spelling out every trailing default, because it states intent and survives further reordering. The comment about _LightingAction only being replaced on a new light-up stays true, since the assignment itself does not change.

A test should pin down several things. After the spin, each reel settles at its random target offset and stays there. OnReelsUp fires once, and only from the left reel. A fresh light-up produces an action that runs from alpha 1 to 0 over COUNTUP_DURATION and then reports IsComplete, so LIGHTING_SYMBOL can advance. Other files still using the old names need the same treatment.